Several integer-coded parameters in the component's SetFromParameters (CompDisplayMode, Orientation and ComponentKind) are handled by untyped lambdas that just cast their argument. Which parse Process applies then depends on the compiler inferring the value type from the available overloads, and a cast body fits more than one numeric type. That makes these calls ambiguous or fragile. I want each of these fields to be read unambiguously as an integer and then converted to its byte or enum value. The same applies to the matching pin and port fields, so the build stays stable and the values are parsed predictably.

Today SetFromParameters passes lambdas such as v => DataObject.SetDisplayMode((byte)v) and v => SetState_Orientation((TRotationBy90)v) to parameters.Process. These lambdas give no parameter type, so the compiler has to infer v from whichever Process overloads accept a delegate. The body is only an explicit cast, which probably compiles for several numeric parameter types. Overload resolution then either cannot choose between candidates or silently chooses one that is not an integer parse. All these parameters are integer codes, so the intent is clearly an int parse followed by a cast.

The most direct fix is to annotate each lambda as (int v). That pins the overload at the call site and keeps the byte and enum casts exactly where they are. The alternative would be to rename the Process overloads or wrap each enum in its own helper. That reaches further than needed and touches every caller. Method-group calls like DataObject.SetCurrentPartID and the setter/getter pairs already have a fixed signature, so I leave them alone.

The same pattern exists elsewhere. In the pin object, Orientation, Electrical and the two CustomPosition_RotationAnchor handlers need the annotation. The anchor handlers check v != -1, so typing v as int keeps that comparison meaningful. In the port object, Style, IOType, Alignment and BorderWidth need it too. I'm not touching the RotationRelative lambdas in the pin object; whether they also need the annotation still needs a look. Tests should feed integer strings for each of these keys and check that the resulting display mode, orientation, component kind, electrical type, port style and similar values match the cast integer. They should also check that an anchor of -1 still leaves the current anchor unchanged.